Calls to our shared managers are much longer than they need to be. Almost every use is written through the generic singleton base, for example SingletonMB<ProgressionManager>.instance, and game-mode events go through GameMode<SpinnyGunMode>. This makes dense code such as the secret-boss unlock checks hard to read and review. I want every call site to use the short form (ProgressionManager.instance, SpinnyGunMode.onGameOver, and so on) across the codebase, including the secret-boss stage, debug options, shop views and game-over screen. Nothing the player sees should change: unlock conditions, progress texts and debug actions must work exactly as before.

The secret-boss stage has two switches over UnlockConditionBossSecret. The first decides whether the boss is unlocked. The second works out haveToBeUnlocked and numberToHave and then asks LocalizationManager to fill the text. Every access to a manager is spelled SingletonMB<ProgressionManager>.instance, SingletonMB<SkinManager>.instance or SingletonMB<LocalizationManager>.instance. The NUMBER_ACHIEVEMENTS_DONE branches are the worst. They nest two loops and write the generic form five times just to count claimed achievement levels. The logic is simple, but the noise hides it.

The short spelling works because each manager probably derives from SingletonMB<ItsOwnType>. A static member of a generic base can then be reached through the derived type name. ProgressionManager.instance would compile to the same closed static, SingletonMB<ProgressionManager>.instance, so behaviour stays identical. I still need to confirm the hierarchy for every manager I touch: ProgressionManager, SkinManager, LocalizationManager, StatsManager, BossManager, ShopManager, AdsManager, RarityManager and SoundManager. If one of them derived from a singleton closed over a different type, the short form would silently point at the wrong static. If one declared its own `instance` that hides the inherited one, the same thing would happen. Either case would likely compile without complaint, so a compiler pass alone does not settle it.

The same reasoning covers GameMode<SpinnyGunMode>.onGameOver and onPlay on the game-over screen. Those events should be reachable as SpinnyGunMode.onGameOver, next to SpinnyGunMode.onBeforeSaveMeTimer, which is already written that way. Subscribe and unsubscribe must use the same spelling, in OnInitialize and OnDestroy, and they must resolve to the same static event. Otherwise handlers would leak. In the debug options, System.DateTime can become plain DateTime, provided the file already imports System or adds the import.

I also thought about going further. The achievement-counting loop repeats ProgressionManager.instance on every iteration, and hoisting it into a local would read better. The two NUMBER_ACHIEVEMENTS_DONE blocks are also duplicated and could share a helper. I am leaving both alone. The aim here is a purely mechanical, cross-project spelling change that reviewers can check by pattern. Mixing in restructuring would make it harder to see that no logic moved. Comparisons such as levelObj <= GetLevel(), the `>` checks that set haveToBeUnlocked, and the int.Parse(arg) calls all stay exactly as they are.

This is wide. Besides this file, the debug options class, the shop item view, the boss display code in the TORDATRA namespace and the SpinnyGun game-over screen all use the long form. Other files probably do too, so I will search the whole project for "SingletonMB<" and "GameMode<". Any site left over still compiles, but it defeats the point. The base class declarations themselves must keep their generic form.

For verification, the build must pass first. Beyond that, I want a check that ProgressionManager.instance and SingletonMB<ProgressionManager>.instance are the same object, and the same for each other manager. The secret-boss unlock check should give the same result for each condition with fixed progression data. For LEVEL, HIGHSCORE, NUMBER_MISSIONS_DONE and NUMBER_ACHIEVEMENTS_DONE, the localized text should receive the same numberToHave. Firing SpinnyGunMode.onGameOver should still reach the game-over screen's handler, and after OnDestroy it should no longer reach it.